There is no quick way to reach the Diagnostics page of Settings from the main window. Users have to go to Settings and then select the privacy and diagnostics section by hand. We want one command that opens that section directly, and it has to respect any VAD test that is still running.

The view model already has navigation commands such as OpenVadSettingsAsync. It also has a helper, NavigateAfterVadTestStoppedAsync, which takes a navigation action and returns false when it cannot stop the VAD test, so the navigation does not happen. Diagnostics is a settings sub-screen: reaching it means setting SelectedHomeScreen to Settings and SelectedSettingsScreen to Diagnostics. Setting both inside the same delegate keeps them together, so the home screen never changes without the sub-screen changing too. I'll use the existing helper rather than setting the properties directly, because leaving while a VAD test runs would skip the stop logic that the other commands probably depend on.

If the helper returns false, the command returns before calling SetStatus. The user only sees the Japanese information message confirming the diagnostics and privacy settings opened when navigation actually happened. A UI element will still need to bind to the generated OpenDiagnosticsSettingsCommand. Tests should check three things: both screen properties end up correct, nothing changes and no status is set when the VAD test refuses to stop, and the information status appears on success.